Units that enter the attack state never actually fight. They snap into place, face their target and stop, and the weapon's on-attack effect and tint flash run, but no swing animation is triggered and the enemy takes no damage. A unit also stays in the state after its enemy is gone or has moved out of reach. Attacking units should swing, deal damage when the blow lands, keep swinging while the enemy stays in reach, and otherwise go back to chasing or become free. Without this, combat does nothing.

Today the attack state's Start snaps to the resolver's position, calls UpdateRotation and StopMove, and sends player-side units on to Run. The attack-event handler sets the tint and calls StartAttackEffect on the current weapon. OnEndAttackAnim only sets the opposite side's tint. Nothing sets an animator trigger, so the clip probably never plays on its own, and nothing applies damage. DoUpdate never checks whether the enemy still exists, so a unit can stay in Attack indefinitely.

The base state is gaining PlayAttack, IsEnemyInReach and TryHitEnemy. Run and Mine need the same swing and hit logic, so I use these shared helpers rather than duplicating it here. Start calls PlayAttack before the player-side handoff, so Run inherits a swing already in progress and lands its hit on the clip's attack event. I could apply damage directly in Start, or on a timer in DoUpdate, but then the hit would drift away from the animation. Instead the attack-event handler calls TryHitEnemy after the weapon effect. TryHitEnemy re-checks HasEnemy and reach, so an enemy that steps out mid-swing is not hit. OnEndAttackAnim keeps the tint reset, then swings again if the enemy is still present and in reach. Otherwise it changes to MoveToTarget if an enemy remains, or to Free if not. DoUpdate changes to Free and returns early once HasEnemy is false.

Edge cases: with no current weapon, IsEnemyInReach is false, so the unit goes to MoveToTarget. Weapons that use another trigger fire NewAttackAnimationTrigger instead of the plain attack trigger. A test should pin down several things. Entering Attack sets the trigger, and each attack event deals damage once when the enemy is in reach and none when it is out of reach. The end event loops the swing while the enemy is in reach, and moves to MoveToTarget or Free otherwise. Losing the enemy moves the unit to Free.